When a tank record has no value at all for compensated manual density or for manual density, building the tank setup fails instead of falling back. A missing density should act like an unset density, so that the existing fallback order still gives a usable ProductDensity.

Right now the density selection reads dbTank.DensityCompManual.Value and dbTank.DensityManual.Value straight away. These look like nullable fields. If one of them has no value, the .Value access throws, and the comment's promise that 760 applies "when neither is positive" is not kept. The fix is to treat a missing value as zero in each comparison by coalescing with ?? 0. Then null falls through to the next branch just like zero or a negative value does. The .Value reads inside each branch stay as they are, because they only run once the value is known to be positive.

I keep the existing if/else shape and priority order rather than restructuring it. The WaterOffset line above also uses .Value on OffsetWater. It can probably be null too, but that needs a separate look. Tests should cover: compensated null with manual positive giving the manual density, both null giving 760, and compensated positive winning over manual.